The UI test helpers have drifted. The class comment makes a threading claim that probably no longer describes how the tests run, and a field-setting helper seems to have no callers. The tests around them also duplicate archive setup. I want the helpers trimmed and accurate.

The Ui class reaches the private members of iPhonepick by reflection, through Get, Set and Call built on a shared Member lookup. The comment above it also says each test runs on a thread of its own, acting as the program's UI thread. I doubt that still holds, and I don't want a comment promising it, so I'll cut it down to the part about reaching members by name. Set writes a field, and after the neighbouring tests stopped needing it, it probably has no callers. I'll grep for remaining uses before deleting it, because a stray call would break the build. Get stays, since the tests still read fields with it.

Alongside this, Ipa and Apk will take an optional folder and write into a fresh one by default, so the add test can reuse them instead of copying the archive specs. The startup test will copy the whole build folder minus the two embedded libraries, instead of listing files by hand. Tests should still pass unchanged in what they assert.